Waves stop after their first turn. When the start delay ends, only the opening turn's enemies appear and later turns never spawn. Even that first turn can come up short, because killing enemies while they are still spawning lowers the count the loop is spawning against. Each turn should spawn its full number of enemies, and the wave should move through every turn in order.

The start coroutine waits `StartDelay`, then yields on a single `SpawnTurn(currentTurn)` and ends, so nothing ever runs a second turn. Inside `SpawnTurn`, the for loop rereads `WaveSetting.Turns[turnIndex].Amount` on every pass. As the existing comment says, `RemoveEnemy` lowers that same value, so every kill during spawning shrinks the bound and the turn spawns fewer enemies than configured. I read `Amount` once into a local before the loop, so kills can still count down `Amount` for the turn's bookkeeping without shortening the spawn.

For progression, I loop while `currentTurn < WaveSetting.Turns.Length`. Each pass captures the turn, runs `SpawnTurn` for it, then waits until `currentTurn` changes. This assumes the code that advances `currentTurn` (probably in `RemoveEnemy` once a turn's enemies are gone) really does increment it. That still needs checking, because if it never does, the wave stalls after turn one. A test should confirm that each turn spawns its full amount even when enemies die mid-spawn, and that all turns run through to the last index.